In this Temple of Zhu Long card controller, the local variables behind the "draw 3 cards or play a card" choice have generic, numbered names (storedResults2, storedResults3, functionDictionary). This makes the self-destroy check hard to read. The same cleanup is going through sibling controllers in this namespace. I want descriptive names so the code reads plainly. Gameplay, prompts and the destroy condition must stay exactly as they are.

Right now the selected hero gets two choices through SelectAndPerformFunction: "Draw 3 cards", which calls DrawCards(selected, 3, ...), or "Play a card", which calls SelectAndPlayCardFromHand(selected, true, ...). Each choice writes into its own results list. Afterwards, if neither DidDrawCards nor DidPlayCards reports success, the card destroys itself. The lists are named storedResults2 and storedResults3 only because storedResults already holds the turn-taker selection. The options list is named functionDictionary even though it is a List<Function>, not a dictionary. A reader has to trace the lambdas to learn which list holds draws and which holds plays, and that is exactly the information the destroy check depends on. I'm renaming them drawResults, playResults and functions. That matches the sibling controllers, which are getting the same treatment (ownerName, drawCoroutine, unincapacitateResults).

This is a local rename only. I leave storedResults, the Function labels, the SelectionTypes, the draw count, the optional flags and the destroy logic untouched. The one thing to get right is keeping each list paired with its lambda and with its check in the condition. If drawResults were fed to DidPlayCards, the card would be destroyed wrongly whenever the hero draws but plays nothing. Existing behavioural tests should pass unchanged. A test worth pinning down has three parts: choosing draw keeps the card in play, choosing play with a playable card keeps it, and declining both destroys it.